The cheat console commands still compare against the old enum member names: InputSign.None for a bare number with no sign, and CheatTestResult.ValidationOk for a passed validation. Those members are being renamed to Neutral and Pass, so these call sites will stop compiling. The commands need to build again and behave exactly as they do now. Tower HP and gold are set or adjusted by sign, class level rejects unsigned input, and the unit and room validation commands report SUCCESS on a pass.

In this part of CheatManager, Command_AdjustClassLevel rejects input when the parsed sign is InputSign.None, and the tower HP path uses the same member to choose between AdjustTowerHP and an exact set. The attack, HP and empty-room validation commands print SUCCESS only when the result is CheatTestResult.ValidationOk. Both enums are being renamed, so InputSign.None becomes Neutral and ValidationOk becomes Pass, and every comparison has to follow. I'm not adding aliases or keeping the old names. Two names for one state would leave readers unsure whether None and Neutral differ, and keeping "None" next to LogOptions.None-style flags is part of what invites confusion. So this is a rename only, and each condition stays the same in sense: != for the HP adjust branch, == for the class level rejection, == for success.

The gold command in another partial of CheatManager needs the same edit. Other code probably still uses the old names too, likely ValidatePositiveNegativeStringInput and the saveManager Cheat_*Validate* methods, and I'll let the compiler find them. Tests should pin down that a bare number still sets tower HP, that a signed number still adjusts it, and that a bare number is still rejected by class level. They should also check that a passing validation still logs SUCCESS while a failing one does not.